The category strip in the new-article control has two problems. After the category list is reloaded, the changed event fires before the layout sizes are recalculated, so anything handling that event (or the repaint it triggers) sees stale sizes from the previous list. Painting also creates two new text format objects for every category on every paint and never disposes them, which leaks GDI+ resources. The wanted outcome: sizes are current when the event fires, and painting no longer leaks.

In the method that reloads the categories, SetActiveCategory is called with index 0, or -1 when the list is empty, and uiCache.RefillSizes(this) runs only after it. The comment says the changed event is always raised, so handlers, and probably an invalidate and repaint, run while uiCache still holds sizes for the old list. Swapping the order so that RefillSizes runs first is the smallest fix. I am keeping the -1 and null-category behaviour for an empty list exactly as it is. Handlers may read ContentStartX or OneElementWidth, so I still need to check what RefillSizes depends on and make sure it does not itself rely on the active category.

In the paint loop, both DrawString calls, the white shadow and the skin-coloured text, each build an identical StringFormat inline, and neither is disposed. StringFormat wraps a native handle, so this leaks on every paint. I will create one format with center alignment and ellipsis trimming once, wrapped in a using statement around the for loop, and pass it to both calls. That keeps the drawing output the same. A test should check that subscribers to the changed event see updated sizes after a reload, and that an empty list still produces -1 with a null category.